The attendance SMS upload saves whatever file the user picks into TempPhotos. It names the copy by a timestamp to the second, so two uploads in the same second overwrite each other. Non-Excel files should be rejected with a clear message, and each upload should get its own name.

Today the handler takes the extension from updFile.PostedFile.FileName and saves the upload under TempPhotos as "SMSAttendance_" plus a ddMMyyhhmmsstt timestamp plus that extension. Nothing checks the extension. A text file or image gets saved all the same and then probably fails later when it is read as a workbook. The timestamp only resolves to the second, so two users uploading at the same moment would get the same path. I'll check the extension with a shared helper on General that accepts .xls or .xlsx case-insensitively and treats a null name as empty. That way the marks and excel SMS pages can use the same rule instead of each page writing its own comparison.

On rejection I write "Choose an Excel file (.xls or .xlsx)" into divReport in the page's style24 span and return before saving anything. For uniqueness I append a GUID in "N" format after the timestamp. I keep the timestamp so the files still sort readably. Tests should cover an uppercase .XLSX being accepted, .csv and an empty name being rejected with nothing written, and two quick uploads producing different paths.